The numeric ids we generate for each recipient can collide. When the time stamp, order id and message id together run past 18 digits, the order and message id digits get lost. Two recipients in the same tenth of a second can then get the same id. Each recipient needs a distinct id that still fits in a long.

In the TelvirixHizliOTPGateway id builder, the id is a timestamp string followed by the order id and then the message id. Whenever that string is longer than 18 characters, the code keeps only the first 18. That keeps the timestamp intact, but the trailing id digits are the part that separates recipients, and they are the part that gets cut. The existing comment already admits that this can produce duplicate values. I will keep the last 18 characters instead. The leading time digits then drop off, and the ids survive whole. This is still an 18-digit number, so long.Parse can take it. Input of 18 characters or fewer is left untouched.

The same builder exists in the TelvirixCorp, TelvirixSSGOTPGateway and TelvirixSSGGateway gateways, so I am changing all of them, along with their comments and examples. A test should check three things for a fixed timestamp. First, the result ends with the order id and message id. Second, two different message ids give different values. Third, inputs of 18 characters or fewer come back unchanged.